The deferred PDF stream's write-time callback is stored in a field called `logLength`. That name suggests a logging or length value, not the delegate that writes the image data. Rename it so it says what it holds. Callers and the serialization behaviour must stay exactly as they are.

`PdfCosDeferredStream` keeps an internal `StreamDataWriter` delegate. In `WriteTo`, if that delegate is null, it falls back to `base.WriteTo`. Otherwise it writes the header, emits "\nstream\r\n", resets `source.Position` to `start`, and invokes the delegate with the source, the writer and `length`. After that it writes "\r\nendstream\nendobj\r\n". The field is called `logLength`, which has nothing to do with its role. Readers have to trace the invocation to learn that it holds the image-data writers. Callers attach handlers with `+=`, for example `DecodeImage`, `DecodeAlphaMask` and `WriteImageData`, so the delegate can be multicast. That is why I'm choosing the plural `DataWriters`.

This is a pure rename of an internal field. The null check and the invocation inside `WriteTo` have to change, along with every `+=` subscription. I'll update the PCL image-building code and the graphics image resource. I still need to search the rest of the project for other references. The compiler will catch any I miss, because the field is internal. Existing output tests should keep passing, confirming that the streams come out byte-for-byte unchanged both with and without a writer attached.